The entity content control misbehaves when its inputs change at runtime. Setting the EntityUILayout property pops up a "Layout set" message box, which is a debugging leftover that interrupts users. When EntityMetadata is replaced, the control stays subscribed to the old metadata's change notifications and keeps reacting to it. Changing the UI builder factory or the layout probably keeps using the builder made from the old settings. The control should quietly rebuild from its current factory, layout and metadata, and listen only to the metadata it currently shows.

Right now all three dependency properties, EntityMetadata, UIBuilderFactory and EntityUILayout, share the same callback: cast the sender and call OnEntityMetadataChanged. That method builds through the cached entityUIBuilder. It attaches EntityMetadata_MetadataChanged to the metadata's MetadataChanged event only inside the block that runs entityUIBuilder.Build(this), just before InvokeMetadataChanged. Nothing ever detaches that handler. The EntityUILayout setter also calls MessageBox.Show("Layout set") after SetValue, so every layout assignment through the property wrapper stops to show a dialog.

I see three causes. First, when the metadata object is swapped, the old instance still holds a reference to the control's handler, so its changes keep reaching this control, and the old object may stay alive as long as the control does. Second, entityUIBuilder is never cleared when the factory or layout changes. The builder it holds was probably made from the earlier factory and layout, so the new values probably have no effect. Third, the subscription happens only when the build path runs, so metadata that arrives without going through the build ends up with no listener.

The change goes into each property's own callback instead of a shared helper. The EntityMetadata callback is the only one whose e.OldValue holds the previous metadata, so I detach from the old metadata there, with a null check, before calling OnEntityMetadataChanged. The factory and layout callbacks set entityUIBuilder to null so that OnEntityMetadataChanged creates a fresh builder. I still need to check that the null case really leads to a new builder being made. I move the subscription out of the build block so it happens whenever EntityMetadata is non-null. The message box becomes Debug.WriteLine, which means the file needs System.Diagnostics imported if it does not already have it.

Tests should check several things. After replacing EntityMetadata, raising MetadataChanged on the old instance must not reach the control, while the new instance does. Changing UIBuilderFactory or EntityUILayout must lead to a build through the new factory or layout. Setting EntityUILayout through the property wrapper must not show any dialog.